Formatting a large NFC type 5 tag writes a wrong capability container. Today the size byte is always memory size divided by 8, cast to a byte, so a tag larger than 2040 bytes gets a truncated size value and readers see far less memory than the tag has. Large tags should get the 8-byte CC form that the type 5 format defines, so that their full size is advertised.

At the moment GetDefaultCcBlockBytes always returns four bytes: the magic number, 0x40 for version 1.0 with read/write allowed, the memory size divided by 8 cast to a byte, and 0x00 for features. Once size/8 goes past 0xFF, that cast silently wraps. The type 5 CC has a defined escape for this: a zero in the size byte means an extended form spanning blocks 0 and 1, with two RFU bytes and then size/8 as a 16-bit MSB-first value in bytes 6 and 7. So I keep the 4-byte form for size8 up to 0xFF and return the 8-byte form above that. I won't switch every tag to 8 bytes, because small tags would then lose block 1 for no reason. The _referenceIC parameter is still unused, and its doc comment needs to stop claiming the CC is always 4 bytes.

Callers will probably need to change too. Anything that writes this array as one 4-byte block, or assumes user data starts at block 1, has to handle 8 bytes, and the parsing constructor, which currently reads CCBytes[1] and similar fields, should probably recognize the extended size. Tests should cover 2040 bytes (still the 4-byte form with 0xFF), 2048 bytes (the 8-byte form with 0x01, 0x00 at the end), and a larger size, and should check byte order.